Against the local online backend, a guild's ban list and invitation state cannot be checked yet. When the guild bans a player, listing the guild's bans should return that player's profile and the ban reason. After an invitation is sent, the guild leader should be allowed to list the guild's invitations. Both should work offline-in-tests so guild moderation flows are covered.

The test that currently proves a chat message reads back after a guild edit already boots an online session, creates a guild and exercises the chat log. I want to extend it so the same guild also lists its bans and invitations. Today the backend these tests run against probably does not answer a ban-list member request, or answers it without the reason, and the clan info likely never reports pending invitations, so CanListInvitation stays false for the leader. The fix belongs in the backend and rendezvous layer: BanPlayer must record the profile and reason under the clan category, AddRequestMembers with SearchType.Bans must fill guild.Bans so GetProfileId and GetBanReason return them, and Invite followed by RequestClanInfo must produce clan info that lets CanListInvitation become true.

I am reusing this test rather than writing a new one because it already has an owned guild, and booting again costs time. The test should fix the exact count of one ban for the offset 0, limit 50 request. It should check the profile "profile-cheat" and the reason "cheats". It should also show that CanListInvitation is false before any invitation and true once the clan info is refreshed after inviting "profile-friend". Because member requests are asynchronous, the test waits with RunUntil for Bans.Collection to be non-null. It does not assume the list is filled at once.